The material-mapping add-in builds broken material names. Unity's "(Instance)" suffix is left in the base names, so name lookups miss. The texture-assignment loop can also run past the end of the collected name list and throw. Mapped objects should receive their materials and textures cleanly.

When the add-in swaps each renderer material for a new Material built from the shader, it strips a suffix from the old name before checking for "-base". It strips "(instance)" in lower case, but Unity writes "(Instance)". String.Replace is case-sensitive, so the suffix stays on the name. Every name then carries the suffix into the later name building, and the lookups against the correspondence table fail. The fix is to match Unity's exact casing. A case-insensitive replace would also work, but the exact string is simpler and enough.

In the second loop, text6 indexes list[j], yet j runs up to materials.Length. list probably holds only the names collected in the first pass, so it can be shorter than the materials array, and then list[j] throws. The bound should be list.Count.

A test should pin down three things. An instanced material name comes out without the suffix. The loop stays within bounds when fewer names than materials are collected. Building a mapped object ("City" becoming "CityNorth") succeeds.